The recording-tracking effect picks the nearest recording by measuring from the local player, not from the player it is applied to. On any other player it points at the wrong recording. Re-running setup can also leave stale tracking state behind. The effect should work correctly for whichever player receives it.

Right now EffectOn is handed a playerEntity, but the loop over _api.pickups.CurRecordingPickups measures every distance from _api.localPlayerEntity.transform.position. The comment even says so. When the effect runs for a remote player, it finds the recording nearest to us and not to them. The fix is to measure from playerEntity.transform.position and update the comment to match. I could instead skip the effect for non-local players, but the method already takes the entity, so using it is the direct fix. The null checks on recController and the closestDist comparison stay as they are.

Setup also destroys baseAudioTransform's gameObject but never clears the reference or the isTracking flag. After a reset, later code could act on a destroyed transform or think tracking is still active. I'll set baseAudioTransform to null and isTracking to false there. A test should apply the effect to a non-local entity and check that the chosen recording is the one nearest that entity. It should also check that after Setup the effect reports that it is not tracking.